The recording comm settings keep the polling interval in a field called `i32PollingTime_ms`. That name says milliseconds, but the value is in seconds. The struct comment says seconds, the default is 5, and the display timer multiplies it by 1000. Anyone reading the name would treat it as milliseconds and could set or convert it wrongly. The field name should say seconds so it matches how the value is actually used.

The struct `strWRecordComm` declares `i32PollingTime_ms` with a Chinese comment that reads "polling time, unit: seconds". The comm settings form sets it to 5 by default, copies it to and from `nudPoll`, and the real-time display code assigns `RealDispTimer.Interval` from it times 1000. The comment there says 5 gives 5000 ms. So every use treats the value as seconds, and only the suffix says otherwise. Its neighbour `ResponseTime_ms` really is milliseconds (default 1000), which makes the mismatch easy to miss. The alternative would be to keep the name and store milliseconds instead. That would mean changing the default, the `nudPoll` range and meaning, and dropping the `* 1000`, and it would change behaviour. A pure rename to `i32PollingTime_s` changes no values.

Because this is a public struct field, every reference has to move together. That includes the struct declaration, the default setup, the form load into `nudPoll`, the save back from `nudPoll`, the timer interval line, and the two test assertions that read the field after defaults and after saving. Anything else in the project that touches the old name, such as serialisation by field name, still needs a look. The tests should keep pinning the default of 5 and the saved value of 2 through the renamed field, and should confirm that the other fields around it keep their values.